The end-of-level test for the booster-blocked window only calls BoosterBlocked.Instance.InitInfo directly. So it never proves that a player who taps a locked booster on the level start screen actually sees the "unlocks at level 5" hint. The test should reach that window the way a player does. It matters because the real path from the level start screen is what players hit.

Today BoosterBlockedShowsTheLockedOrThePlainHint opens the window by calling InitInfo(true, 5) and then reads the screen. It passes even if the button on LevelStart never opens the window, or opens it with the wrong lock level. I want the locked case driven through the UI like the other tests in this class. That means closing DailyBonus, pressing Welcome/btnPlayVerical, and clicking the LevelStart booster button named "booster" + BoosterBomb.instance.type. I then assert on the screen that click returns. The lock level then comes from the game's own data instead of from the test. I still need to check that the bomb booster really locks at level 5 for a fresh profile.

I leave the plain-hint half on InitInfo(false, 0) for now, because reaching that through the UI would take a different setup. The close assertion stays as it is. In the rate-us test I only add a comment that the second Win(1) is a replay on the next start, which makes clear why the window stays hidden.